Kiosk mode has no test that checks the device shell. With the kiosk setting on, the main form should come up with the taskbar, Start button and SIP button all hidden, and exiting the app should bring all three back. Without that, a handheld can be left unusable after exit.

The existing tests start from App.Reset(), rewrite the config or feed in users, launch App with App.OneUser and drive the UI by Russian captions. None of them turns kiosk on or checks the shell. I'll copy that pattern: reset, write WHClient.exe.config from App.Settings with the kiosk entry switched from "false" to "true", start the app, and wait for MainForm titled "Основной". The Replace is on the exact attribute text, so if the settings template spells it differently the change silently does nothing. The hide assertion would then fail, which is a useful signal, but the template still needs a look to confirm the exact spelling.

The test has to pin two things. First, none of TaskBarShown, StartButtonShown or SipButtonShown is true while the main form is up. Second, after clicking "Выход" and waiting for app.WaitExit(), all three are true again. Checking after exit matters, because a crash or early return in the exit path could leave the shell hidden.